When a source in a merge is not a real store (for example a file named .ost that holds plain text), the merge routines write the error to ErrorLog.txt and then return as if nothing went wrong. The caller, and through Merge Now the user, cannot tell that the merge failed. A broken source should fail the merge visibly. The user should see that it failed and be pointed to ErrorLog.txt.

Right now MergePST1, MergePST2 and MergePST3 each catch every exception, call CreateLog, and swallow it. The existing test only proves that MergePST2 logs an XmlException and leaves no output file. It treats the quiet return as correct. Because nothing reaches the caller, the Merge Now worker probably goes on as if the merge succeeded, and the user gets no sign of failure. I could have each method return a success flag, but every caller would then have to check it. Instead I keep the CreateLog call, which preserves the log line, and rethrow. The worker's own outer catch then handles it: it logs, and I make it hide the progress bar with SetProgressBar(false) and set the label to "PST merge failed, see ErrorLog.txt". The error may be logged twice, which is acceptable.

The test should call all three methods on the good source plus the broken one. For each, it should assert that an XmlException is thrown. It should also check that the new part of ErrorLog.txt mentions XmlException and that no output file exists. A Merge Now test should confirm that no worker message boxes appear, that the label text is set, that the progress bar is hidden, and that the target is absent. Since a failed run shows no boxes, the message-closing helper has to wait on the worker thread instead of counting boxes.